Assigning licences to users picked from the available users list does not work reliably. The licence assignment looks users up by their user principal name, but the list keys its items by object id, so the chosen users cannot be matched. Every way of filling that list, and the assigned users grid, should identify a user by user principal name so a selection always leads to the right account. While in this form, the group selection drop-down has an unclear control name, PAksc, that hides its purpose; it should get a readable name.

The form fills a drop-down, currently called PAksc, from a dictionary of group data. It binds through a BindingSource with "Value" as the display member and "Key" as the value member. Sentinel keys like "<---Groups--->", "<---NoGroups--->" and "splitter" mark rows that are not real groups. When the selection changes, index 0 loads all available users. A real group key loads that group's members, with the key read from SelectedItem on the UI thread. Any sentinel puts the index back to 0, with OnGroupSelectionChanged detached first so the reset does not trigger another load. When group members come back, each one is added to availableUsersList with displayName as the text, objUser.id as the item key, and usageLocation as the second column.

The trouble is that the key. The licence assignment finds a user by user principal name, so an object id key gives it nothing to match. The other path that fills the list uses ObjectId from the user info object as well, and so does the assigned users grid. I want user principal name to be the key everywhere. Changing the lookup to use object ids would mean touching the assignment side, and that side already works on principal names. So the list, the grid and the group path should all carry the principal name. For the group path this means using objUser.userPrincipalName instead of objUser.id.

Other code has to change with this. The user info class needs a UserPrincipalName property, filled from u.userPrincipalName where users are built. EmailAddress already gets the same value, but tying the key to a field named for what it holds keeps it from quietly breaking if the email mapping changes. The other list-filling code and the grid then read UserPrincipalName instead of ObjectId. The static organizations, allUsers and stringLookup fields in the form's partial class look unused and can go, but I still need to check for any remaining references. Renaming PAksc to domainComboBox is mechanical in this file: the binding setup, the group-id read inside the Invoke delegate, and the selection handler, including the detach and reattach of OnGroupSelectionChanged. The field declaration and the event wiring probably sit in the designer code, and they must be renamed too or the build breaks.

On edge cases: in the list path a null principal name becomes an empty key, which is no more useful than a null object id was. In the grid path, ToString on a null principal name throws, the user-level catch skips that user, and the grid row added before it stays behind. That behaviour needs a look on its own. The duplicate-name check through MatchesUserName only compares names, so the key change should not affect it.

A test should load users both with and without a group selected and check that every item key equals that user's principal name. Assigning a licence to a selected item should reach the right user. Choosing a sentinel row should snap the drop-down back to index 0 without loading users twice.